In the test that pans the camera until zone 6's town centre is in view, a failed wait can leave a movement key held down. Each later job in the same run then starts with the camera still drifting, so one failure spreads into unrelated failures. When this wait fails, no key should stay held.

Inside the hop loop, game.Until runs a predicate each frame. The predicate works out which of D, A, S or W would bring the spot into the middle of the screen, then calls Hold with those keys. It reports success once held is empty. If the 180-frame wait times out, game.Until presumably throws, and the keys from the last Hold call stay down. Nothing releases them. The jobs that run after this one probably share the same input state, so their camera keeps panning and their screen-space clicks miss.

The fix is to wrap the game.Until call in try/finally and call Hold() with no keys in the finally block. I expect Hold() with no keys to release everything, but I should confirm that. Putting the release in finally covers both paths. On success it does nothing, because held is already empty at that point. On timeout it lets go of the keys before the exception propagates. I prefer this to clearing held at the start of every job, because the cleanup stays next to the code that pressed the keys. A useful check is to force the wait to time out and assert that no key is held afterwards.